When a customer's HTML comment is rendered into the compliance report, the export is fragile. Some kinds of converted content break it, for example a bare image or an inline piece at the top level. Also, the HTML conversion may try to fetch resources the comment references. Comments should render reliably and must not trigger outside resource loading.

Right now the comment HTML goes through HtmlConverter.ConvertToElements with default settings, so pdfHTML uses its default resource retrieval for anything the markup references, such as images or stylesheets. Each resulting element then gets our font, size and margins. After that it is cast with `as IBlockElement` and passed with the null-forgiving `!` into doc.Add. If the converter hands back something that is not a block element, for instance a top-level Image, the cast yields null and Add fails. I want to pass ConverterProperties with a resource retriever that retrieves nothing. I'm naming it NoResourceRetriever, and it probably needs to be written, so it still needs a look. That keeps user-supplied HTML from loading anything.

For adding, Document.Add has overloads for IBlockElement, Image and AreaBreak. I'll dispatch on those three types and skip anything else. Swallowing every non-block element with a broad catch would hide real errors, so I'm not doing that. Styling still applies to every element before the type check. Tests should cover three cases: a comment with an img pointing at a remote source renders without fetching, a top-level image or page break adds cleanly, and ordinary paragraphs still come through with the report font and margins.